The keypad view draws panel LEDs wrongly. A steady-lit LED is not shown as lit, and slow and fast flashing are swapped with "on". The LED states should match the values the panel actually sends, as the lite programmer already reads them. The real-time debugger read-update state needs its correct state number too.

Today LedState says 1 is on, 2 is slow flashing and 3 is fast flashing. The panel sends one nibble per LED in GlobalVars.uchLedData, and the lite programmer's ML_HandleLeds reads those nibbles as 0 for off, 1 for slow flashing, 2 for fast flashing and 8 for on. So a slow-flashing LED shows as steady, a fast one shows as slow, and a lit LED (8) matches no member at all. The enum's own summary says it describes the panel's nibble, so I correct the values there rather than adding a translation step where the nibbles are decoded. 3 no longer names a state. I still need to check how the LED drawing code handles a nibble outside 0, 1, 2 and 8, and whether any code compares against bare numbers instead of the enum. A test should map nibbles 0, 1, 2 and 8 to off, slow, fast and on.

In the same enum file, STATE_RT_DEBUDER_RDUPDATE moves from 52 to 17. The IP state handler stops handling it alongside STATE_CONNECTED and STATE_WALK_TEST_VIEW in the alive-timer case. Code that sets or tests this state probably relies on the number, so every use of it needs a look.